The Panda bonus meter view clones its meter, freeze-text and credit-doober templates using explicit (GameObject) casts on Instantiate. These casts are redundant noise now that the generic overload returns the correct type. Remove the casts so the file matches the cleanup in the other Panda bonus files. The result should read more cleanly, and behaviour must stay exactly the same.

Today SetTotalMeter's body, SetWavesMeter, SetFreezeText and AddToTotal each call Instantiate on a GameObject (go or creditDoober) and cast the result to GameObject. Unity's generic Instantiate<T> infers T from the argument, so passing a GameObject already yields a GameObject and the cast adds nothing. The other Panda bonus files are getting the same treatment: redundant casts on Instantiate, GetComponent "as" casts and a couple of numeric casts are being dropped. So I'm bringing this view into line and not leaving it as a stray. I'm not switching to Instantiate<GameObject>(go) explicitly, because inference is enough and keeps the lines shortest.

The edge case to check is that each argument really is typed as GameObject. go is a parameter declared as GameObject. creditDoober is a field, and I probably need to confirm its declared type. If it were an Object, inference would give back Object and the assignment would stop compiling. The surrounding logic stays untouched: SetActive(false) on the template, the parent assignment and the position handling. A test only needs to confirm the clones still appear and get parented as before. Compiling cleanly is the main check.